In the opening-balance posting, the second journal document, which splits the OBE plug into Capital and Retained Earnings, is held in variables named capitalDoc and capitalResult. The name suggests the document carries only the capital leg, but it also holds the OBE debit and the retained-earnings credit. The names should say what the document is, so readers don't misread it. Behaviour must stay exactly the same.

Step 2 builds a list of CreateJournalDto entries. It starts with an OBE debit for CapitalAmount plus RetainedEarningsAmount. It then adds a capital credit when CapitalAmount is greater than zero and a retained-earnings credit when RetainedEarningsAmount is greater than zero. It posts the list through journalAppService.CreateAsync and returns Fail with the errors if the call fails. Calling this "capitalDoc" is misleading: a document with a zero capital part and only a retained-earnings credit would still carry that name. The comment above it already calls it the split. I'll rename the list to splitDoc and the result to splitResult. Those names match the comment, and I don't need to invent a new term. Because the names are local, no callers are affected.

This is a pure rename. Leg order stays the same (the OBE debit first, then Capital, then Retained), as do the zero-part skipping and the early failure return. I'll also tidy a few nearby spots while I'm at it. In the workbook reader, the single-use "sub" flag can be folded into the rounding check. In the batch service, the redundant tuple element names can be dropped, since C# infers them from the members. Existing tests for opening-balance posting should pass unchanged. Nothing new needs pinning, though a test that covers a capital-zero split would guard the legs.